The cloud sync client no longer lines up with the updated sync contract. Without a JWT it still labels the user:password credential with the old type, and it collects app_queue ids as strings although the ids sent back to the cloud are now meant to be GUIDs. Sync against the cloud should work again, with the credential type and the returned queue ids in the form the contract now expects.

Right now the SyncCloud constructor picks JWT when the token is not blank and otherwise sends "user:password" marked as SyncMLHCredType.PlainText. The contract now probably expects that same user:password pair to be marked Basic, so the fallback should use Basic. The JWT path and the data string stay as they are. The app_queue handling has the same kind of mismatch. In both the download loop and the path that deserializes the "app_queue" JSON, each aqItem.id is a string, but appQueueIds is probably a list of Guid now. I'd rather parse each id where it is added, with Guid.Parse, than change the DB model type, because the model is shared with other code. One catch: a malformed id makes Guid.Parse throw a FormatException, and that now aborts the batch. That still needs a look, though I expect these ids are always GUIDs.

The other files rename things in the same pass: SyncSide, the MethodClass and MethodCommand values, and the header field (NswiLrEItL becomes _header). The class is also split across several files, which is probably why SyncCloud has to become partial so that every part compiles as one class. A test should check three things: a blank or whitespace JWT gives Basic with "user:password", a real token gives JWT, and the ids returned to the cloud are the parsed GUIDs, one for each app_queue row.